Today `actualizarCredencialesUsuario` in USRNOMRepository logs and then swallows any failure while updating a user's password and language. Callers cannot tell whether the credentials were actually changed. Failures should still be logged, and then reach the caller so it can react.

At present `actualizarCredencialesUsuario` updates only the password and language. Its catch block logs the error with `usrnomCod` and `idiomasCod`, leaving the password out, and then returns normally. The doc comment even admits that the caller cannot tell whether the update worked. For a credentials change that is a poor contract: a user may believe the password changed when it did not. I keep the logging as it is and rethrow with a bare `throw;`, which preserves the original exception and stack trace. Wrapping it in a new exception would add nothing, because the log entry already carries the context. The doc comment has to say that errors are now passed on.

Callers that relied on the silent behaviour probably need a look, since they will now see exceptions. In the test, the repository built with `SinProcedimientos()` should now be asserted to throw `DalrazoException`, not just called. That pins down the propagation. The existing success-path assertions stay as they are.